In ForestScript, the local variable for the hero selector popup opened for the Hunting Grounds is called `popupObject`. The name doesn't say which popup it holds, which makes this method harder to read next to other popup code. Rename it to describe the quest hero selector, with no change in behavior.

When no hero is assigned and neither the quest hero selector nor a hero popup is open, the code sets QuestHeroSelectorScript.QuestHeroSelectorPopupOpen to true. It then instantiates QuestHeroSelectorPrefab from Resources into a local called popupObject. It tags that object "QuestHeroSelector", sets its textQuestName label to "Hunting Grounds", parents it under MainGameCanvas, and calls Init on its QuestHeroSelectorScript with forForest set. The name popupObject is generic, and HeroObject also has a popup concept (HeroObject.popupOpen), so the local is easy to misread. Naming it questHeroSelector matches the prefab, the tag and the script it carries.

This is a rename of a local only, so no other file or member needs to change, and the tag string and the Find lookups keep their current values. I only need to update every use of the local inside this block. Behavior is unchanged, so no new test is needed. A quick manual check that the Hunting Grounds selector still opens and initializes is enough.